The title-screen tests decide whether the ad banner is shown by searching the log text for "ToggleAdBanner:True". That ties them to a log format rather than to what the Android side actually received. They should instead check the real banner state, both after starting the game normally and after the ad-free purchase.

Right now the TitleTests check the banner by looking for "ToggleAdBanner:True" in the captured log. That only proves something logged that string. It says nothing about the banner's actual state. Also, the purchase test uses DoesNotContain, which passes whenever the log wording changes. The wider work gives the tests a fake Android device that records what the game asks of it. Other tests move the same way: MainTests reads AndroidDevice.Notifications and AndroidDevice.ChatCalls. So here I'll assert on AndroidDevice.BannerShown.

After "tap background" and a short wait, the banner should be shown. After CompletePurchaseForTest on the ".adfree" product, it should stay hidden. A flag is stronger than a log check because a later hide call would clear it, while an old log line would linger. This probably needs the fake device to reset between tests so BannerShown doesn't carry over from a previous test. That reset is worth confirming in the GameTest setup.